The phone cannot answer the watch's vehicle-health request: the health response has no way to be built for a request and turned into a reply the watch can read. It should be able to, so the watch's health screen shows the vehicle's status.

Today the vehicle-health response has backing fields and private setters for IsAvailable, VehicleName, Time, IsMILOn, NumberOfStoredCodes, FuelLevelPercentage and HybridBatteryRemaining. It has no constructor tied to a request code and no override that serialises it. The other responses (parked location, trip stats, PID) are getting the same treatment. The requests manager answers the health message with WatchKitOBDCommunicator.ReadVehicleHealth(vehicle), so this type needs to produce a dictionary too.

I am adding a constructor that takes a WatchRequestCode and sets nothing, so IsAvailable stays at its default. I am also adding a GetResponse built on the shared Reply helper, which writes every value under its own property name. Unlike the parked and trip replies, it does not collapse to IsAvailable alone, and it sends all keys every time. NumberOfStoredCodes is cast to double, probably so it fits the numeric overloads of Reply. The WelmeBex.OBD2 using looks unneeded now and can go. How the private setters get filled still needs a look. A test should check that all seven keys are present and that the stored-code count comes back as a number.